The cable tray join command has its own copy of the logic that finds each run end's outside neighbour and relinks it. CableTrayFittingInsertionService does the same thing but keeps that code private. The two copies can drift apart, so both commands should capture and reconnect boundaries the same way.

Today CableTrayFittingInsertionService keeps three things private: CaptureBoundaryConnection, ReconnectBoundary and the nested BoundaryConnection class. CaptureBoundaryConnection takes a tray, an axis line and a start/end flag. It finds the tray's connector at that point and keeps the first non-logical connector of another element linked there. ReconnectBoundary does nothing if there is no neighbour. Otherwise it drops the old link before making the new one. The join command cannot reach any of these, so it has its own BoundaryConnection type. It matches connector origins against the run's start and end and filters out connectors that belong to the run's own pieces and inner unions.

I will make the method, the class and ReconnectBoundary internal rather than move them to a shared helper, because that is the smallest change. The command then builds a bound line from the run's start to its end. For each piece it calls the service once for the start end and once for the end end, and drops any result whose ExternalConnector is null. The ownIds exclusion goes away, so I still need to confirm that inner unions are never reported as neighbours. That filter probably depends on the service's rule about "another element". A test should join a run whose two ends touch a fitting and check that both links are restored on the joined tray. It should also cover a run with no neighbours, which must produce nothing.